Parameter tree nodes use a mix of state names, so different parts of the tree disagree on when a folder counts as browsed. The folder icon, sort menu, expand toggle and busy drawing should follow one lifecycle: not browsed, browsing, browsed. The fallback drive language should mean "nothing chosen".

Today the State setter on this node shows ImageResources.Folder only when the value is NodeState.Loaded and ImageResources.FolderDisabled for anything else. Related code checks other names for the same idea. The browse queue tests Flat, the completion handler sets Expanded, the reset sets NotInitialized, the sort menu checks Loaded, and the busy drawing checks Loading or Calculating. So a node that finishes browsing is probably never in the state this setter waits for, and its folder icon can stay disabled. I want every place to use one lifecycle: NotBrowsed, Browsing and Browsed. Here that means enabling the icon on Browsed, which matches the state the completion handler will set.

GetDefaultDriveLanguage should build its item from DriveLanguageEnum.NotSelected instead of Default, in the same way as the sibling node class. Any other users of the old enum members still need a look before those members can go. A test should check three things. Setting Browsed gives Folder. Setting NotBrowsed or Browsing gives FolderDisabled. The default language item reports NotSelected.